The port-name check and the serial receive loop in the printer channel keep temporary strings that are used once and then dropped. This adds clutter without purpose. The code should be tidied so it reads more simply. Validation and receive behaviour must stay exactly as they are.

In the port check, once PortName is known to be at least 4 characters long, the code copies PortName.Substring(3) into a local s. The only use of s is byte.Parse inside the try, and a failed parse is caught there. In ServiceLoop, the local PacketPart is declared up front. Its only job is to hold m_SerialPort.ReadExisting() for a moment before that text is appended to m_ReadedPacket. Neither local is read anywhere else, so I can fold each expression straight into its single use. Moving the Substring call inside the try is harmless, because the length check already guards it.

Nothing about the behaviour changes. The parse still happens in the same try/catch. The read-and-append still runs inside the same lock, which keeps chunks in order against Read(). What matters is that a bad port suffix must still return an error, and replies must still be accumulated up to the trailing newline as before.